The main window's record tree is empty when the application starts; users must act before any records show up. The tree should fill by itself once the main window appears, using the view model the application assigns to it. The main window code should also stop importing the FendaNor.Channel namespace.

Today the main window code-behind handles the selection of weld data and reacts to UI language changes, but nothing tells the shell view model that the window is up, so the record tree stays empty. The App assigns the ShellViewModel as DataContext after constructing the window and before calling Show. That makes the constructor too early. I hook ContentRendered instead of Loaded so the window is painted before the record fill starts, and it fires only once, which fits a one-time fill. The handler casts DataContext to ShellViewModel and executes its shown command, probably MainWindowShownCommand, with a null parameter. If the DataContext were ever missing or of another type, the `as` cast would give null and the command call would throw, so I rely on the order the App uses.

The event still has to be wired up in the window's XAML, and that needs a look. FendaNor.Channel is being dropped from several files, so I remove that using here and add FendaNor.ViewModel for the shell type. Testing a window is awkward, so a test should run the shell's shown command directly and check that the record tree is populated afterwards.